When a wind wave finishes normally, the coroutine runs its own copy of the cleanup that an early stop already performs: clearing visited marks, re-enabling cell position checks and unpausing collapse. The two copies can drift apart. Both endings should share one cleanup path, then start a collapse immediately.

Right now the normal end of the wind coroutine walks the whole upperGrid over upperH by upperW, sets UsedByAnimation to false on every non-null cell, then sets checkCellPoses to true, isWindAnimationPlayed to false and collapseSolver.IsPaused to false before calling SolveCollapse. The early-stop branch instead calls EndWindAnimation and yields. I will have the normal path call EndWindAnimation too and keep the SolveCollapse call after it. I will also move the explanatory comment onto EndWindAnimation as a summary, because that is where the cleanup will live.

I still need to confirm that EndWindAnimation resets all three flags in addition to clearing the marks. If it skips any of them, collapse could stay paused or checks could stay off. Its upperGrid null guard is a small gain over the inline loop, which indexed the grid without checking it. A test should run a full wave to completion and assert that every cell's UsedByAnimation is cleared, that the flags are restored and that a collapse runs.